Reissue requests that go through the pending clear/reissue handler are silently dropped. Only clear events ever get queued, so a pending reissue never runs. Reissues should be queued and processed as well, while a clear still discards anything waiting so that a stale reissue cannot run after a later log-off.

Right now `put(ClearOrReissuePending)` only acts when `event1.isClear()` is true. It empties `eventList` and queues the clear. Any other event, meaning a reissue, falls through and is lost. The comment even says so, but it's plainly not what callers expect. I want every event queued. The discard-on-clear behaviour should stay, because it orders things correctly: once a log-off is seen, a reissue queued earlier must not run after it.

The smallest fix keeps the `eventList.clear()` inside the clear branch and moves the `put` with its `InterruptedException` handling outside it, so both kinds get enqueued. I'm not adding coalescing of reissues, since that isn't asked for. Reissues therefore accumulate in order behind each other until a clear arrives. The consumer draining `eventList` probably needs a look to confirm it handles reissue events properly now that they actually arrive. A test should pin down three things. A reissue alone gets processed. A reissue followed by a clear leaves only the clear. A clear followed by a reissue runs both, in that order.